In a factory, a jumper that has no smooth start never leaves its first point, because it never gets a speed to jump with. Worse, when any one jumper's jump cannot fit the remaining time, the whole factory step stops early, so the other effects and jumpers stall with it. Jumpers without smooth start should jump at their full speed. A jumper that has to wait should hold up only itself, so the factory keeps producing.

In the jumper loop in SotaSpecFactory, StartSpeed only changes inside the speed-up branch, where it moves toward Speed at SpeedPerSecOn. A jumper that does not take that branch keeps its StartSpeed, probably zero. The fit check then divides the distance to JumpPointTwo by that StartSpeed. The result is never within the remaining time, so the jumper turns back or waits for ever. The fix is to set StartSpeed to Speed outright when smooth start does not apply.

The second problem is the two early exits: the turn-back while JumpUp is set, and the wait at JumpPointOne. Both use return, which leaves the whole step. So one jumper with a long jump skips every later jumper and whatever else runs after the loop in that step. Changing both to continue limits the skip to the jumper concerned, and I update the comments to match. A test should build a wax factory with its output stopped and add two jumpers. One jumps a short distance and must rise above its start. The other has a target far too high to fit, so it must stay at the origin. The output must still reach CountProdAdd, and there must be no errors.